Some pages cannot be redacted today. Text under a mark whose position can't be worked out makes the whole session fail as if text remained, and the user gets nothing back. Such pages should be flattened and redacted again, so a file is still produced. Callers should also be able to read the area count straight off the result.

Today RedactionException.Reason has one kind for failures the user gets back and can act on, and Failed for encrypted, damaged or half-written input. ContentRedactor throws TextRemains in three places where it cannot tell where content under a mark lies: a size-0 character that still advances the text, text in a font whose characters cannot be placed, and a form that cannot be read. Those cases are not proof that text was left behind. They mean "cutting here would be a guess." I want a separate Unsafe reason so the redactor can catch it, flatten that page, and run again. The doc comment should say that Unsafe never reaches the caller.

The three throw sites in ContentRedactor switch from TextRemains to Unsafe. The flatten-and-retry path still needs a look to confirm it catches only Unsafe and does not loop forever on a page that stays unsafe after flattening. I also want RedactionResult to expose Areas, passed through from Report.Areas, so callers don't have to reach into the report. A test should run a document with a zero-size advancing character under a mark and check two things: a file comes back, and the result's Areas matches the report's count.